Where the code works out whether extension A or B is fitted, it wraps a plain comparison in a conditional that returns false or true. The rule is that an Exist value of 2 means no extension and any other value means one is present. As written, that rule is hard to read at a glance. The code should state it directly, and behaviour must stay exactly the same.

The extension flags are read in two places. The first is the initial setup after DTM_Selector is set to 0. The second is the per-unit loop after DTM_Selector is set to can_bus. Both places use the form "(ValueInt16 == 2) ? false : true" for ExtendA_Exist and ExtendB_Exist. That is a double negative. A reader has to flip it in their head to match the comment, which says 2 means not fitted. Writing "ValueInt16 != 2" says the same thing directly and gives identical results for every short value. That includes 0, negative values and anything above 2, all of which still count as present.

I'm changing only the expression. The variable names extenda_exist, extendb_exist and the _n pair stay as they are, and so does the code that later uses them to work out extendA and extendB. Both sites follow the same pattern, so I'm updating them together to keep them consistent. Folding them into a shared helper would be a bigger refactor than this cleanup calls for. A test should feed 2 and see not-present, then feed 0, 1 and some other value and see present, for both A and B at both sites.